The metrics panel can show a spatial metric's report, but it cannot make that report first calculate the metric for the features of the current layer. Users need one entry point that scores each feature on the current feature layer, writes the scores to the layer's field for the metric, and then shows the report. When no usable feature layer is selected, the report should still run and say so.

At present Spatial_Metric_Assessment only writes the HTML report for an IID: prerequisites, links, time estimate, flagged features, observations, diagnostics and bibliography. With run_assess True it runs a post-assessment, but nothing scores the features beforehand. Callers such as indicators_on_map need one routine that does both. I will put a small hub routine in front that keeps the same three parameters. When run_assess is True, current_layer is not -1, and get_shapefile_feast_type gives 1 for the layer, it calls conn_01_hub_NEW with the grids, progress bars, map, browser and the SelectedFeaturesOnlyforSM flag, and turns on the wait cursor around that call. It then always calls Spatial_Metric_Assessment. I prefer this to pushing the calculation into the report routine, because the report stays usable by callers that only want to display it.

Edge cases: with no layer, or a layer that is not a feature layer, only the report runs, and the report needs to say that. I will rely on it doing so, but this still needs a check. If conn_01_hub_NEW throws, the wait cursor stays on. That is probably worth a look. Tests should pin down three things: the report-only call (run_assess False) never calculates, a FEAST type 1 layer gets its field written, and other layer types skip the calculation.